In TripCompletionService, the save path for trips uses throwaway local names. The early return for an already-saved recording holds its trip in `trip0`. The replay branch holds its results in `trip0` and `entry0`. The recording id is bound as `rid2`. These names say nothing about what the values are, and `trip0` stands for different things in two places. The locals should get names that say what they hold, with no change in behaviour.

In the save method there are two early returns with status AlreadySaved. The first runs when a recordingId already has a derived WorkTimeEntry: it loads the trip by `existingTripId` into `trip0` and returns it with `existingEntry`. The second runs at the end when `replay` is set: it reloads both trip and entry from `_store` into `trip0` and `entry0`, because the in-memory objects from this call were never written. In between, `rid2` is the pattern variable that copies the recording id onto `trip.Id` before the entry is built. The digit suffixes only avoid name clashes, and they hide the difference that matters here: one result is the trip that was already saved, the other is what the store holds after a replay.

I rename the locals in place: `existingTrip` to match `existingTripId` and `existingEntry`, `storedTrip` and `storedEntry` for the reloads, and `recordedTripId` for the pattern variable. I keep them local rather than pulling the reload into a helper, because the two returns read different ids. The first reads only the trip by `existingTripId`. The second reads trip and entry by the ids just built. Merging them would blur that difference. Each new name has to be unique within its scope, and C# rejects a conflict at compile time, so a mistake would not slip through quietly.

Nothing about what the method returns changes, so existing tests for repeated saves and replays should pass as they are. If they are missing, they should check that both paths return AlreadySaved with the stored trip and entry. The same kind of cleanup goes with this in DeadlineRadar, CoverSheetParser and CaseLocationService, replacing `e2`, `born2` and `point2`.